When an import drops the single XML paths from its file list, the template and file-type lists keep their old entries. The three lists then fall out of step, so files get extracted with the wrong template or type. A failed extraction should also end the import cleanly instead of carrying on.

Right now the loop over xmlnames calls filenames.Remove for each path. That takes out only the first entry equal to it, and a ';'-joined entry that holds only that path stays. templatenames and filetypes are parallel to filenames, but this loop takes nothing out of them, so Extract receives arrays whose positions no longer match. My plan is to look up the index of each path before removing it. I then remove the same position from the other two lists, but only when that list is now longer than filenames. The earlier code may already have dropped a type for that path, and an unconditional RemoveAt would then take out a neighbour's type. If the index is -1, nothing is touched. Matching by position is the point here; removing by value from the other lists would be wrong.

Extract returns null on failure. Today that null flows on into the structural-file section, so I return string.Empty right away, which is probably how Import handles it too; whether it really does still needs a look. A test should put an XML path in the middle of the list and check that the arrays passed to Extract stay aligned. It should also cover the case where filetypes is already short, and check that a null from Extract gives an empty result.